The guild member list is supposed to show members ordered by rank, with the leader in first place. Instead, a member who logged in more recently can appear above the leader. The leader should always be listed first, and members within a rank should keep server order.

GuildMemberWnd's row loop names each GuildMemberObj by rank: long.MaxValue minus (cType * 10000 + index). The sorted grid is meant to use that name to put higher ranks first. But the name is set before component.UpdateData(members[i]) runs. UpdateData sets gameObject.name to the days since login, formatted "0000.0000#", so the rank name is overwritten. The grid then sorts by login recency, and a member who logged in recently can land above the leader.

I could remove the renaming from UpdateData. Its login-recency naming might still be wanted elsewhere, though, so I am keeping it. Instead I will move the rank naming in Init2 to after UpdateData, and add a note in GuildMemberObj saying the window renames its rows. Any later call to UpdateData on an existing row would rename it again; that still needs checking. The test adds a member who logs in after the leader, opens the list, and asserts that the row at local position (0,0) belongs to the player.